In the ElementsManager code, several names are misleading or misspelled. The private method that finds the category an element belongs to reads as if it returned a category's elements. Elsewhere "marge" and "respository" appear where "merge" and "repository" are meant. The names should say what they mean, with no change in behaviour, so the code is easier to read and search.

The private method `GetCategoryElements` takes a list of categories and an element ID. It does a depth-first search and returns the first `ElementCategoryEntity` that contains the element. Through the `out` parameter it also gives back a dotted path such as "Parent.Child.Leaf". So it returns one category for one element, not a category's elements, and the name reads backwards. I'll rename it to `GetElementCategory`. That touches three places: the declaration, the caller that decides whether an element is shown, and the recursive call on `categoryItem.Children`. The null/empty guard and the way the path is joined with "." stay as they are.

Related spelling fixes go along with this: `margeContainer` becomes `mergeContainer`, `GetOrCreateMargeInstance` becomes `GetOrCreateMergeInstance`, and the `respository` parameter becomes `repository`. All of these are private or local names, so the rename shouldn't affect outside callers. I still need to check that no reflection or other file refers to the old names. Because behaviour doesn't change, the main check is that the project builds.